The price panel base still compiles against the old custom-data layout. It imports the separate Custom and Custom.Data namespaces and a GDIFunctions alias, and it reads the CW bars from QWGuideData.CW.ItemList. Other GDI drawing classes now reach the custom types through BRITEZA.XTrend.Common.Custom directly. This panel should do the same, and the CW guide lines should keep drawing their bars from the current data.

Right now the panel pulls in BRITEZA.XTrend.Common.Custom.Data and BRITEZA.XTrend.Common.Custom as namespaces, plus a GDIFunctions alias. The new drawing classes, like the candlestick, coordinate and style diagram ones, instead put a static using of BRITEZA.XTrend.Common.Custom inside the BRITEZA.XTrend.GDI namespace. So Custom is now something whose static members and nested types get imported that way. I'll switch this file to the same form and drop the old imports and the GDIFunctions alias. I still need to check that nothing left in the file uses GDIFunctions and that CWBars, CWDataItem, DrawMode and Style still resolve afterwards. CommonFunction and BRITEZA.XTrend.Common stay as they are.

The CW case passes QWGuideData.CW.ItemList to Drawer.DrawMultiDiagram<CWBars, CWDataItem>. That collection is probably exposed now as QWGuideData.CwData.Items, so I'll point the call at it and update the comment above it. The visibility check stays the same: skip if the item is hidden or guideData lacks the formula name. The colours and draw modes stay the same too. A test should confirm the file builds and that a visible CW item still draws its bars from CwData.Items.